The achievements panel code keeps its list of achievement configs in a local variable called `cardlist`. The name appears both where the rows are built and in the red-point check. It reads as if it held cards, which misleads anyone reading or changing the achievement logic. The variable should get a name that says it holds achievement (chengjiu) configs. This belongs to a wider pass that replaces vague or wrong local names across the UI scripts. Nothing the player sees may change: rows, progress, rewards, glow and red point must behave exactly as now.

The panel's setup fetches `Singleton<DataManager>.Instance.GetChengjiuList()` into a `List<ChengjiuConfig>` named `cardlist`. It clones the `info/item` template once per entry and names each clone by the achievement id. Each row's label, description, star sprites, progress bar, reward text, glow and claimed state are filled from that list, indexed through `ChengjiuStar[id]`. `bRedPoint` fetches the same list under the same name. It returns true as soon as one entry has `ChengjiuData[id]` at or above the current `Neednum` target and that target is greater than zero.

The fault is only in naming. The element type is `ChengjiuConfig` and the getter is `GetChengjiuList`, yet the variable is called `cardlist`, as if it had come from a card or package listing. In the same project, cards are a real concept with their own list (`GameData.Instance.CardList` in the package screen). A reader could easily think this code walks cards. I'll rename the local to `chengjiulist` in both methods so it matches the getter and the config type.

I could also pull the repeated `chengjiulist[i].Neednum[Singleton<GameData>.Instance.ChengjiuStar[id]]` into a local for the current target, since that expression appears many times. That would read better. However, it changes how the code is built, and a slip there could alter a comparison such as `!= 0` versus `> 0`. The setup uses `!= 0` for the glow and `== 0` for the claimed state, while `bRedPoint` uses `> 0`. Those differences must stay exactly as they are. Keeping this to a pure rename means every expression stays the same apart from the identifier, so the behavior is unchanged by construction.

Because the rename is mechanical, there are no behavioral edge cases to handle. The risks are all mechanical too. I have to replace every use inside each method, including those in the long one-line conditions and the progress-bar assignments; otherwise it will not compile. I also need to confirm that the new name does not shadow or clash with a field or another local in either method. I'll search the whole file for any other `cardlist`, for example in `itemClick` or the save path, and decide whether it refers to the same thing. The comments about the template activation and the id-based item naming stay valid as written.

The other UI scripts get the same treatment in this cleanup. In the package screen, `num` becomes `unequipNum` and `num1`/`num2` become `boxNum`/`keyNum`. The key shop's `temp` becomes `priceIndex`, and its sprite-name comment has to mention the new name. The card info salvage count becomes `fjjingshi`, which matches the label code its comment refers to. The gift effect's local `gameObject` is renamed so it no longer looks like the component's own `gameObject`. None of these touch this file's logic. I mention them only so the whole pass stays consistent, and any comment that names a renamed variable gets updated with it.

There is no behavior to test, so verification is a build plus a visual check. The project must compile with no leftover references. The achievement panel should then show the same rows in the same order, with identical description substitution, star sprites, `current/target` text, slider fill, reward text, glow and claimed state. The red point should light and clear under the same conditions as before. If an existing test covers `bRedPoint` with a reached target and with a zero target, it should pass unchanged.